Saving a product dictionary entry without a Name fails, both when inserting a new entry and when updating an existing one. A missing name should be stored as NULL in alrevan_ProductDict, so callers can save entries whose name is not set yet.

When the insert and update methods run today, they build their parameters as new SqlParameter("@Name", item.Name). If Name is null, ADO.NET treats the parameter as having no value and leaves it out, so SQL Server complains that @Name is expected but not supplied. The fix belongs at the point where the parameter is made: I pass DBNull.Value when Name is null. The cast to object is needed so that the ?? compiles against string and DBNull. I could guard against a null name in the business layer or turn it into an empty string, but that would store "" where the value is really unknown.

Both the INSERT and the UPDATE need this. Type, DisplayOrder and DictID are probably value types, but I will check that. Whether the Name column accepts NULL still needs a look. Tests should save and update an entry with a null Name and read NULL back, and also confirm that a normal name still round-trips.